Three bugs hurt play. Pressing Escape can reopen a shop tab even though the shop is closed, because a tab that was left on still counts. When a package mission ends early, its delivery spot stays on the map. The rate-the-game prompt gets covered up by the payout popup that follows a finished mission. Escape, the map and the rating prompt should all behave.

The Escape handler picks what to reopen by checking `ShopScript.Tab1` and `Tab2` with `activeSelf`. A tab keeps its own active flag after its parent `ShopMenu` is hidden. So once the shop has been used, Escape can land in `ShowShopMenuTab_1` or `_2` and pause the game with the shop open. Switching both checks to `activeInHierarchy` means they match only while the shop is really on screen. I'm not resetting the tab flags on close, because tab state is probably set in other places as well. A test should close the shop and the pause menu, press Escape, and check that the game is not paused and the shop is not shown.

The package teardown destroys `TargetPackage` and hides `MissionInfoButton`, but it leaves `PackageDeliverySpot` active. I'll turn the spot off there too. `AskForRating` runs in the mission-finish path just after the `AskForRating` count goes up. That is before the payout popup, which then replaces the prompt. I'll call it later, after `AI.CheckMission` and after the mission info button is hidden. The count still rises at the same point, so the every-seventh-mission rule stays the same. Tests should check that the count rises by one per package, that the delivery spot is gone after the mission ends, and that the rating prompt stays visible after a payout.